When I pass several evaluation level types at once, such as "1000,2000", to the list and tree binding methods, I don't get the rows for all of those types. A single type works fine. Binding with a comma-separated set of type IDs should return the matching rows of every listed type, still ordered by index, so that one control can show several level types together.

Both binding loops filter the cached _DataAll table with a DataTable.Select expression built as "EVALUATIONLEVEL_TYPE = " plus ToIdList(EvaluationLevel_TypeID), sorted by EVALUATIONLEVEL_INDEX. With one ID the expression is a simple equality. With "1000,2000" the helper probably yields a comma-separated list, and an equality against a comma list isn't a valid filter for the requested set. The fix is to wrap the list in an IN (...) clause. That expression accepts a single value too, so the single-type results and the index ordering stay as they are. I would rather do this than split the IDs and loop over Select once per type, because one IN query keeps the rows merged and sorted by index in a single pass.

The same expression appears in the list binding and in BindingTreeView, so both need the change. I still need to check that ToIdList quotes or formats each ID in a way IN accepts, whether the column is numeric or a string. For the test, I'll keep the existing single-type tree assertion and add a call to BindingTreeView with "1000,2000", then check the node count it returns against the fixture data.